Credentials and other configured values are pasted into the SMS gateway's GET URL exactly as written in the settings. A password or sender containing characters like "&", "#", "=" or spaces ends up splitting or truncating the query, so the gateway gets the wrong values and the send fails. Every configured text value should reach the gateway intact whatever characters it holds, and the logged request URL should still hide the password.

Right now the request URL is built by interpolating config.Dcode, User, Password, Sender, MsgType, IntFlag, Alert and the optional LangId directly into the query string. Only the message text goes through Uri.EscapeDataString. A password such as "secret &#pw" therefore breaks the query: the space, the "&" starting a bogus parameter and the "#" turning the rest into a fragment. I'll escape each string setting (dcode, subuid, pwd, sender, msgtype, langid) with Uri.EscapeDataString. Dcode may be null, so it gets "" as a fallback to avoid an exception. IntFlag and Alert go in as they are, and so does the mobile number. The comment about what is encoded has to be updated to match.

The log masking is the subtle part. maskedUrl replaces "pwd=" followed by the raw password. Once the URL carries the encoded form, that search would no longer match for any password with characters that get percent-encoded, and the encoded password would show up in the log. So the replace has to search for the escaped value. For the test fixture, I'll change the password to one with a space, "&" and "#". A test should then check two things: the gateway receives exactly that password, and the logged request URL shows "pwd=******" with no trace of the password, raw or encoded.